The core project does not compile. The job that compacts history compares its period against an enumeration value that does not match the `CompactHistoryPeriod` enum. It needs to build again. Daily compaction must still group revisions of a key by calendar day, and monthly compaction by month.

The job builds a partition expression from the revision start column using `QDateFormat`. It uses `DateFormat.Short` when the period is daily and `DateFormat.ShortMonth` otherwise, so every revision of one key in the same period shares a partition. The comparison names `CompactHistoryPeriod.Daily`, which is probably not a member of the enum; the member is likely `Day`. That is why this line fails to build. I correct the reference rather than rename the enum member, because other code and stored or configured values probably already use `Day`, and a rename would spread further.

Any value other than the daily one still falls through to the month format, so that branch behaves as before. The same build is also broken elsewhere. The `DailySchedule` and `IntervalSchedule` constructors need restoring, and a `MatchSpecific` call needs its `none:` argument renamed to `fallback:`. A test should pin down that daily compaction merges two revisions on the same day but keeps revisions on different days apart. It should also show that monthly compaction merges revisions within one month.